The loader's OnGUI method builds five GUIStyle objects named gUIStyle through gUIStyle5. The names say nothing about what each style is for, so anyone changing the launcher's look has to trace every GUI call to learn which style draws what. One of the five, the 12-point centred style, is built on every frame and never used. I want the styles given names that say their purpose and the unused one dropped, so the UI code reads plainly. What appears on screen must stay exactly the same.

At the top of OnGUI the method resets GUI.skin and then builds its styles fresh on every call. The first is a 14-point red centred style derived from the skin's button, and it draws the Intel, DOWNLOAD and PLAY buttons. The second is a 22-point red centred word-wrapped style. It shows the "About … remaining." estimate and also the "Pre-alpha 2 is live" banner, which switches fontStyle to Bold just for that label and back to Normal afterwards. The third is 12-point, red, centred and wrapped, and nothing reads it. The fourth is 16-point red, left-aligned, and draws the "SF Loader v" version label. The fifth is 8-point, derived from the skin's label, top-left aligned and not wrapped, and it draws the row of carets whose width grows with myProgress, which is in effect a progress bar.

The trouble is readability. The names are numbered, so a reader has to find every use before a name means anything. The dead third style costs a small allocation every frame and suggests a use that does not exist. There is no functional bug here, so the job is a rename plus deleting the dead one.

I'll name each style by its role. buttonStyle is for the three buttons. versionStyle is for the version label. progressBarStyle is for the caret bar. For the 22-point style, largeTextStyle fits better than a name tied to one label, because it serves both the time estimate and the announcement banner. Another option is to split it into two styles, one bold and one not, which would remove the toggle of fontStyle. I'm not doing that. It changes structure instead of naming, it adds another per-frame allocation, and the current toggle already restores Normal right after the banner. Moving the styles into cached fields built once is tempting too, but GUI.skin is reset at the top of OnGUI and two styles copy from it. Caching would change when they are created, and that is more than this cleanup should risk. They stay local.

The Bold toggle needs care. Since largeTextStyle is created anew each frame and only the banner sets Bold, the remaining-time label drawn earlier in the same frame stays Normal no matter what. Renaming keeps that order intact. Before deleting the 12-point style I'll check that no other use of gUIStyle3 appears in the method, and searching the method for the old identifier should be enough. All the other styles are locals, so nothing outside OnGUI can refer to them, and no other file needs to change.

Every reference has to move to the new name: the version label, the remaining-time label, the progress bar, the banner and the Bold/Normal toggles around it, and the three buttons. A reference I miss would fail to compile, which protects me here. The values stay the same: font sizes, colours, alignments, wrap settings and rectangles.

Testing IMGUI output is awkward. What should be confirmed is that the screen is unchanged: red 14-point buttons at the same rectangles, the 16-point left-aligned version text at the bottom left, the 8-point caret bar growing with progress, the bold 22-point banner while cn is at least zero, and the normal-weight 22-point remaining-time line during a download. A visual check in the editor with a forced download state covers this. Compiling with no leftover references to the old names proves the rename is complete.